When an AVAPI configuration is written back to its entity, the linked job (embedded or by reference) is not tied to a concrete job entity type. The shared link helpers need to know both the transfer-object type and the target entity type, so the AVAPIJob link should resolve to a JobAVAPI entity rather than leaving the type unclear or failing to compile.

Right now the export path calls SetSingleObject with this.AVAPIJob and SetSingleReference with AVAPIJob_Ref, and lets the compiler infer the generic arguments. The transfer-object type can come from the argument (the job typed as JobBase, or its ReferenceObject), but the entity type of the linked job cannot, because the only entity passed in is geminiObj, the configuration itself. The helpers probably now need that second type to create or resolve the right entity, so inference no longer has enough to go on. I would rather name the types at the call than pass a runtime Type value or cast inside the helpers, since the mapping stays checked at compile time and matches how the other pocos are being updated, for example JobBase to JobArchive in the index table.

Both branches need the change: the embedded branch with <JobBase, JobAVAPI> and the reference branch with <JobBase.ReferenceObject, JobAVAPI>. The change-log calls and the early return after the embedded branch stay as they are. A test should export a configuration with an embedded job and check that a JobAVAPI entity is created and linked. It should also export one with only a reference and check that the link resolves to the existing JobAVAPI.